On this delivery page, the online-only buttons are tied to a connectivity subscription made once in the constructor through an anonymous handler. That handler is never removed, so the page keeps reacting to network changes after it is gone. Also, a second picker event can throw when it tries to complete a wait that is already finished. The buttons should track the network only while the page is visible. A connectivity change that happens while the page is hidden should be reflected when it reappears, and repeated picker events should not throw.

Right now the constructor calls ValidateOnlineButtons and then attaches a lambda to Connectivity.ConnectivityChanged. Because the lambda is anonymous, it can never be detached. The static event keeps a reference to the page and keeps updating its buttons after navigation away. Every new instance of the page adds one more handler. I'll move the handler into a named OnConnectivityChanged method. I'll subscribe in OnAppearing and unsubscribe in OnDisappearing. I'm choosing that over unsubscribing in a finalizer or Dispose because page lifetime in this UI is tied to appearing and disappearing, and the leak itself keeps the page reachable. Since no events arrive while the page is hidden, OnAppearing must call ValidateOnlineButtons again before subscribing, so a state change missed in the meantime is picked up. The call stays in the constructor as well. To keep the constructor readable, I'll move the picker event wiring into its own RegisterPickerHandlers method.

In those picker handlers, completionSource?.SetResult throws if the task has already completed. That can happen if both the unfocus and the time-changed events fire for one wait. The catch then calls SetException, which throws again. Switching both calls to TrySetResult and TrySetException makes the second completion a harmless no-op.

Tests should check three things. Leaving and re-entering the page should not add extra handlers. A change made while the page is hidden should be applied when it reappears. Firing both picker events for one wait should complete it with the first result and not throw.